The association classes no longer compile. The `Parameter` and `Group` properties on an independent value, and `IndependentValue` on an association, now expose more general types. The calls that build the dependent-values objects and add child independent values still expect the concrete parameter, group and component types. The build needs to succeed again, and association loading must keep working as it does today.

In this class, building child associations creates a `DependentValuesIndep` from `_independentValue.Parameter` and `_independentValue.Group`. Each built `AssociationValue`'s `IndependentValue` is then added to that dependent object. The dependent-parameter path does the same with `DependentValuesDep`. These calls probably relied on the properties returning `MilFunctionParameter`, `Group` and `FuncComponent` directly. The related edits point to a move toward more general types. The dependency factory now returns `XmlBaseDependencyAlgorithms` instead of `XmlDependentParam`, and the association check compares against `AssociationType.dependent`. So the properties now likely return a base or interface type, and the existing arguments no longer convert implicitly.

I could widen the signatures of `CreateInstance` and `Add` to take the general types. That would spread into every caller and implementation, though, and those members probably still need the concrete types internally. I will add explicit casts at these call sites instead: `(MilFunctionParameter)` and `(Group)` for the `CreateInstance` arguments, and `(FuncComponent)` for the added independent value. The sibling combo association class needs the same casts. A cast fails at runtime if an object of another type ever reaches it. Today these values should all be the concrete types, but that still needs a look. Tests should load association XML with nested associations and dependent parameters. They should check that the dependent objects and the child lists are filled the same way as before.